The anagrafe code in this class is hard to read. The search, edit, import and save handlers hold record and location ids in variables called num, num1–num6 and num2, so a reader has to trace every ReadNumber call back to see which value is the person's id and which is a birth comune, residence CAP and so on. This has already made the SQL string building in exec_save error-prone to review. Please make these names say what they hold, and tidy the trivial temporary in cfComCode. Behaviour, SQL output and page messages must stay exactly the same.

Right now several methods reuse generic integer locals. In the search routine, `num` holds the value read for "id_comnas" and is used both to filter the query and later to fill "ds_comnas". In exec_edit, `num` is the person id read from "id_ana" and `num2` is reused five times for the comune and CAP lookups. In exec_import, `num` is again the person id. In exec_save, `num1` through `num6` map, in order, to id_ana, id_comnas, id_capres, id_comres, id_capdom and id_comdom. That mapping only appears at the top of exec_save, while the INSERT and UPDATE building further down depends on it. It is easy to swap num4 and num5 without noticing.

The fix is a pure rename. Each variable takes the name of the request field and table column it carries. In exec_save, these are id_ana, id_comnas, id_capres, id_comres, id_capdom and id_comdom. That way the code reads like the SQL it builds, such as "id_capres=" followed by id_capres. In exec_edit I name the person id id_ana. For the scratch variable reused across the five lookups, one generic name, `id`, is clearer than five separate locals, because each value is used only right after it is read. I could have added one variable per field, but that adds declarations and gives nothing the surrounding string literal doesn't already say.

cfComCode copies the result into `ret` and then returns it. I return CoDb.GetAString directly instead.

I need to check for name collisions. In the search routine, `num` is declared before the ORDER BY and used again lower down in the same method, around the ds_comnas write. Both uses have to become id_comnas together, or the later one won't compile. The declaration has to stay where it is, so that it still comes before the later use. In exec_edit, the final page title checks the person id against zero, so that check must use id_ana and not the reused `id`. Mixing these up would quietly change "Inserimento" versus "Modifica". In exec_save, id_ana is reassigned twice: once from the codicefiscale lookup and once from max(id_ana)+1. Every later use, including cxt.Write("id_ana", …) and the final WHERE clause, has to use that same variable. C# doesn't let a local share a name with a method parameter. The parameters here are only conn and cxt, and within these methods the new names don't clash with other locals such as _sql, _rs, _cmd and cf. cttCurrent has an id_ana parameter, but that is a different method, so it doesn't matter.

Nothing outside this file should need to change. The method signatures and the string keys passed to ReadNumber and Write stay the same. Other code using these handlers probably depends only on those keys, but the template side is worth a quick look to be sure.

For verification, the generated SQL text and the context writes have to be identical before and after. A test should save a new record with some CAP and comune ids set and others zero, and check that the INSERT values line up with the columns and use null in the right places. It should then update an existing record and check that id_comres and id_comdom are left out when they are zero, and that id_capres and id_capdom become null. Finally, it should run exec_edit with and without id_ana and confirm the page title and "importa" flag are unchanged.